This level file still refers to the old engine vocabulary: the cancer and membrane cell-type names, the old cancer-phase state constants on Cell, the compass-style hint direction, a flat ushort array for the board's fast cells, and the XNA Storage namespace. The rest of the game has moved to the shared cell-type, cell-colour and direction names, and the other levels are being brought across too, so this file is out of step. Bring it in line so it speaks the same vocabulary as the other levels, with the same seeding, HUD seed count and win/loss behaviour as today.

Right now this level tags its cancer with GDCellType.Philoctetes and its membrane with GDCellType.Escheria. It counts seed states through Cell.sCancerPhase1 to sCancerPhase5 and points its hint bubbles with GDDirection.South. It also reads BrushData.fastCells into a ushort[]. The sibling levels are moving to CellTypes.Membrane and CellTypes.JumpingCancer, to CellColors values for seed states, to the capitalised GDDirection members, and to a jagged GDCell[][][] for fastCells. Level02, for example, now reads fastCells as GDCell[][][]. So this file has to follow, or it will not line up with the shared definitions.

The mapping is mostly one name for another. Philoctetes becomes CellTypes.JumpingCancer, used in the bud changes, in the zero-defaulting of the counts dictionary, and in both threshold tests. Escheria becomes CellTypes.Membrane, used in the membrane painter, the missing-key loss check and the membrane lose threshold. GDDirection.South becomes GDDirection.Down on all six hints. The hint anchors and the GetMappedPoint pixel coordinates stay exactly as they are. The five phases map in order to JumpingStartVerySlowly, JumpingStartSlowly, JumpingStart, JumpingStartQuickly and DudSeedStart, each cast to int because cellState, voxel.color and CountCellsOfTypeAndState take ints. The seed painter uses the phase-3 and phase-5 slots, so those become JumpingStart and DudSeedStart. The cellModifier of -65281 and the Color.Black modifier stay untouched.

I could have kept local aliases that preserve the old names. But the other levels are switching to the shared enums directly, and aliases would only hide which CellColors value each phase really is. I also leave the literal 8 for the seed type where it already appears. The assignments, the HUD sum and the counts check all use it, and swapping only some of them to a named constant would risk a mismatch. Whether 8 should become CellTypes.Seed, as it does in Level03, still needs a look.

The edge cases are in the counts logic, and the order there has to stay exactly as it is. JumpingCancer and 8 get zero entries before the membrane key is tested. A missing membrane key is a loss before any indexing happens. The win test runs before the loss test, so a board meeting both counts as won. I should check that CellTypes.JumpingCancer does not share a value with 8. If it did, the two zero-default entries and the win condition would collapse into one key. The HUD sum should also cover exactly the five states that seeds can start in, so that EnemySeedCount still matches what the painter places.

Other things have to move with this. The fastCells change from ushort[] to GDCell[][][] means any loop in the shape-flipper code that indexes boardData as a flat array must switch to [x][y][z] access. I need to read that loop carefully rather than rely on the compiler alone. Dropping the Microsoft.Xna.Framework.Storage using is probably safe, since nothing in the file seems to use it. The comment that still says "Philoctetes count" could be refreshed, but it does not affect behaviour.

A test should pin down a few things. After board setup, the seed count the HUD reports equals the number of type-8 cells painted with JumpingStart or DudSeedStart. Membrane cells carry CellTypes.Membrane with alpha 34 packed into both cellModifier and voxel.color. The done checks give LevelWon when cancer is at or under cancerThresholdWin and seeds at or under seedThresholdWin, LevelLost when the membrane key is absent, and LevelWon again when both win and lose conditions hold on the same update.